The browser view's code-behind uses names that say the wrong thing, which makes it harder to read and maintain. A local that holds the browser bar is called "canvas", although the class also uses a separate canvas element for visual states. The flag parsed from the IsUrlEditable setting is called "wellFormated" but holds the parsed value. The MEF container is called "catalog". The handler wired to TouchUp is named for touch-down. Rename these so each name matches what it holds or handles. Behaviour must stay exactly the same.

In the height property getter, the local that caches BrowserBar is named canvas. That is confusing, because the same class passes a canvas element to VisualStateManager.GoToElementState, so a reader could take the two for the same thing. I'll call the local bar. The getter's logic stays as it is: when the bar is not null, in design mode it returns 1080 - 61, otherwise ActualHeight minus the bar's ActualHeight. In the keyboard setup, the using block holds a CompositionContainer built from an AssemblyCatalog, yet the variable is named catalog. I'll rename it container. Its scope and the GetExportedValue<VirtualKeyboardView> call do not change.

The IsUrlEditable block has two misleading names. The out variable from bool.TryParse is called wellFormated, but TryParse writes the parsed value into it and returns the success flag, which the code ignores. So the variable already means "the setting is true", and isUrlEditable says that. The later bool.Parse check becomes redundant but does no harm: it only runs when TryParse has already succeeded with true, so it cannot throw. I'll leave that condition alone so this stays a pure rename. The handler is also misnamed. TextBlockTouchDown is subscribed to TouchUp on both textBlock1 and TextBox, so I'll rename it TextBlockTouchUp and update both subscriptions.

That handler is protected, so the rename affects more than this file. I still need to check for subclasses that override or call it, and for XAML that references it by name. No other code file is expected to change, so any such reference would break the build and should show up quickly. The edge cases around the setting stay as they are: empty, "false" or unparsable values leave the URL read-only, and only a value that parses to true attaches the handlers. A test should pin that down, checking that touch-up on the text block switches to UrlEditable only when the setting is true.